The Hop sequence builder formats every number it passes to the explanation strings through a private helper named with the single letter W. The name says nothing about what the helper does, and it shows up dozens of times in the argument arrays for the add, subtract, turns, multiply, double, grow, squares and two-term explanations. That makes those lines hard to read. The same cleanup of terse or oddly marked names is going on elsewhere in the mini-games. This one should read clearly too, and the text players see must not change at all.

The helper takes a long and returns n.ToString(CultureInfo.InvariantCulture). Its only job is to turn a term, step or factor into invariant text for the WhyArgs arrays. Those arrays fill placeholders in explanation keys such as q.why.what_next.turns, q.why.what_next.mul and q.why.what_next.grow. The behaviour is fine. The trouble is the single-letter name W, which a reader has to look up before the argument lists make sense. The grow case is the worst, with seven W calls in a single array.

I'm renaming the helper to Text. It stays private static with the same signature, so this is purely a readability change. I considered dropping the helper and writing ToString(CultureInfo.InvariantCulture) inline everywhere. That would make every array much longer and risks an inline call that forgets the culture, which would show a non-invariant minus sign in some locales. A short, descriptive helper keeps the invariant formatting in one place. I also looked at a longer name like ToInvariantText. It is more precise, but it would push the grow line even wider, and Text reads naturally inside the arrays.

Every call site has to change: the turns branch, the add/sub branch, the ×2 versus other-factor branch, grow, squares and the two-term rule. Argument order must stay exactly as it is, because the localized strings depend on positional placeholders. The comments already document that order. For turns, the step just taken goes first and steps[i % 2] second. For grow, the first three steps are spelled out before the step in question. I keep those comments untouched. Since the helper is private, nothing outside this class should refer to W. I will still let the compiler confirm there is no leftover use. I'll also check that the name Text does not clash with any member or type in scope, for example a Text property on a base class or an imported namespace. A clash would change overload resolution or fail the build.

The wider cleanup of names fits this too: other games are replacing trailing-underscore methods, unclear locals and a magic 8 in level clamping. This file only needs the rename.

Existing tests on HopSeries should pass unchanged. What is worth pinning down is that WhyArgs holds invariant-culture strings with the same contents and order as before. Negative steps on the sub path should pass their absolute value. The double case should pass two arguments, while other factors pass three. Running the series under a non-invariant current culture with large values would confirm that no digit grouping or culture-specific minus sign appears.